Two problems in the downloader. Probing a file's size leaves the HTTP response open, which can tie up connections. And when a consumer asks a download to stop through the ReceivedData callback, the loop exits but the downloader does not count itself as canceled. Both should be handled properly.

GetSourceLenth declares its WebResponse inside the try block and never closes it. Every path therefore leaves the response open: the normal return, the early returns, and the catch that returns -1. Responses that are never disposed can hold connections until they are collected. I want to move the declaration above the try, initialise it to null, and close it in a finally with a null-conditional call. That covers every exit, including a GetResponse that throws before assigning anything. A using block would also work. The finally keeps the existing try/catch and its returns as they are, though.

In DownLoadDatas, when ReceivedData returns true the loop breaks without setting IsCanceled. Callers then probably cannot tell a requested stop from a finished segment. Setting IsCanceled = true just before the break makes them agree.

The same work in the writer locks the map accessors and narrows GetNextIdleMap to the range that actually holds idx. A test there checks that GetNextIdleMap(230) gives 230..260.